The manual valuation screen fails under Mono as soon as an item's ledger is shown. The grid-setup code refers to several columns in mixed case, such as "TranNo", "DrQty", "crRate" and "balAmnt". The database returns the query's columns in lower case, and Mono matches grid column names exactly. So those lookups find nothing, and setting a width or a read-only flag on them throws. The ledger for an item should show its rows, rates and running balances, with the usual widths and editable rate columns, whether the program runs on .NET or on Mono.

Today the grid-formatting block sets widths, alignment, read-only flags and back colours by looking each column up by name. The naming is inconsistent. "vochdate", "vochno", "tranno", "locadesc", "drqty", "drrate" and "dramnt" are written in lower case in some places. Their sibling lines use "TranNo", "LocaDesc", "DrQty", "DrRate" and "DrAmnt". Every credit and balance column is written only in camel-ish form: "crQty", "crRate", "crAmnt", "balQty", "balRate", "balAmnt". A comment justifies this by saying grid columns are looked up without regard to case.

That assumption is the cause. On .NET the lookup is forgiving, but Mono matches the name exactly. The columns come from the query result, and the database hands their names back in lower case. Under Mono, then, Columns("TranNo") returns Nothing, and the first property set on it fails. The rowid comment just above already describes this failure pattern. The form dies before the ledger appears.

There are other ways to fix it. I could alias the query columns in mixed case, but the database probably folds unquoted identifiers to lower case anyway, and quoting them would spread the problem into SQL. I could write a case-insensitive helper that scans the Columns collection. That adds indirection for what is really a spelling inconsistency. The simplest fix is to write every name in the exact lower case the database returns. That works identically on both runtimes. I will also rewrite the comment so it states the real rule: Mono is exact, so the names are in the database's lower case. That way nobody "tidies" them back into mixed case. I will keep the existing settings, including the editing rule that only drrate and crrate are writable. crrate keeps its white background, and the rest stay WhiteSmoke.

Edge cases: the lower-case names must match every column the query returns. Any column not lower-cased here still fails the same way. Other code probably reads cells by name too, for example CellEndEdit when it derives amounts and balances from the rates. It likely has the same mixed-case habit and needs a look. Tests that read cells should likewise use the lower-case names.

Beyond this block, I should check the rest of the project for Columns(...) or Cells(...) lookups with capitals against the same grid. Totals code and save routines are the likely places. It is also worth checking whether the query text itself uses mixed-case aliases. Those are harmless, since the database lowers them, but they are misleading.

A test should open the form, set the from-date, show an item, and read every row back by lower-case column name. It should check the row id, date, voucher number, debit and credit quantities and amounts, and the running balance quantity, amount and rate. It should compare these against a fixed expected ledger. An opening of 100 at 1000, a purchase of 20 for 500, and a sale of 45 should give balances of 120 at 1500 and then 75 at 937.5. It should also pin the totals of in, out and closing quantities and the item description. Finally, it should check that the from-date survives closing and reopening the form. That proves the whole show path runs end to end without a missing column.